The export routine in our CSI tooling works, but a few spots in it are harder to read than they need to be. The error log calls `ToString()` on the stack trace, which is already a string. The object serialized to the JSON file has the one-letter name `t`. The local-axis calculation rebuilds a copy of the origin before each of the three axis directions. I want these spots cleaned up so the code is easier to follow and maintain. The error text, the JSON output and the axis strings must stay exactly as they are today.

In the error handler, each caught exception is written into `Errors` as a numbered header, the message, `ex.StackTrace?.ToString()`, and a closing line. `StackTrace` is already a nullable string, so the `?.ToString()` adds nothing. A null stack trace still gives `AppendLine` a null, and it appends an empty line either way. Passing `ex.StackTrace` directly gives the same log text.

Further down, a `ViewerAppData` is built with `AppName`, an `AppVersion` of "1.0.0" and the other fields, then serialized with `JsonConvert.SerializeObject` into the file from `Path.ChangeExtension(info.FullName, "json")`. The variable is named `t`, which says nothing. I'll rename it to `appData` and update its one use in the serialize call. Both are in the same block, so the JSON content does not change.

The axis code repeats one pattern three times. It takes `line.Point2`, offsets it by `ori` to get `pointx`, `pointy` and `pointz`, and then builds `p0 = new Vector3(ori.X, ori.Y, ori.Z)`. It subtracts `p0` from the end point, normalizes, and formats the result rounded to three places as `xAxis`, `yAxis` or `zAxis`. Since `ori` exposes `X`, `Y`, `Z` and is turned straight into a `Vector3` here, it is probably a `Vector3` already. That makes `p0` an exact copy, and `ori` can be subtracted directly. I'll check that `ori` really is declared as a `Vector3` before editing. If it were some other type with an implicit conversion, the direct subtraction could behave differently or fail to compile. I could go further and fold the three blocks into a helper, but that would reshape more of the method than a readability pass needs. So I'll only drop the `p0` temporary and keep the three blocks side by side. The later uses of `p0` are assignments of the same copy, so nothing else depends on it.

No behavior should change. A useful test runs the axis computation with a non-zero origin and fixed endpoints and compares the three rounded strings with the current output. Another would serialize a sample `ViewerAppData` and compare the JSON. A third would log an exception with a null stack trace and check that the error text matches the current format.